The fleet monthly view still does its absence and work entries through the old shared data layer: a global data-store singleton, the old driver-supplement class and its format helper, and the old supplement-mode names. The rest of the application now uses the newer Tplus query and loader libraries, so this form is out of step with them. Annual leave, sick leave and non-driving work should be stored and cleared through the current libraries, with the same per-day target time as before. Each stored change should also record which user made it.

Today every supplement action in this form works the same way. It asks `DataStoreService.GetInstance()` for the driver, takes the weekly `TargetTime`, and divides the minutes by five, truncated to whole minutes, to get a daily target. It then creates a parameterless `DriverSupplement.DriverSupplements` and calls `setFromTo` with a mode and `DriverRoules.FormatTimeSpan(target)`. Annual leave uses `SupplementModes.ForAccounting`. Non-driving work and sick leave (absence code 4) use `SupplementModes.None`. Clearing a code calls `deleteFromTo` over the cursor range. The two data-gathering routines for the work-result and analysis forms also go through the singleton for the actuator, the driver and the event source, and they fill `EventsSQL` from `GetEventsSQL`.

The need is consistency with the newer data layer. There, `DataStoreService` is built from a connection string instead of being a process-wide instance, and `DriverSupplements` takes the connection, language and user. Writes also carry the acting user id. I build a `DataStoreService` from `CustomConfig.DefaultDbConnectionString` wherever the singleton was used, and I call `RetrieveDriverByPKSync`, because these are synchronous UI handlers. The supplements object is built from `MainProperties.ToConnectionAndLangAndUser()`, and `MainProperties.UserId` is passed as the new last argument to `setFromTo`. Formatting moves to `TplusConverter.FormatTimeSpan`. The target arithmetic itself stays exactly as it is.

The mode names need a faithful mapping, not a guess. `ForAccounting` becomes `ValueSet` and `None` becomes `notUsed`. I keep each branch's category and code as it is: absence with code 1 for leave, work with code 1, and absence with code 4 for sickness. The only change per branch is the renamed mode, and the nearby comments are adjusted to the new names, except that the work comment still says annual leave uses `ForAccounting`. Deletion becomes `deleteWorkAbsenceCommentFromTo` over the same range. I still need to confirm that it removes the same rows the old `deleteFromTo` did.

For the analysis paths, the actuator now comes from `ActuatorsLoader.RetrieveActuatorByPK(key, connection)`. That loader wants a connection, so I open one from a fresh `DataStoreService` and wrap it in a `using`, so that it is disposed straight after the load. The event source loader only offers an async `RetrieveEventSourceByPKAsync`. I considered making the callers async, but these routines return a bool to a synchronous flow with abort checks. Bridging with `AsyncHelper.Wait.Run` and capturing the result keeps the control flow intact. The driver lookup there also moves to `RetrieveDriverByPKSync`. I drop the `EventsSQL` assignments. The receiving forms probably fetch events themselves against the new layer now, and I should check that nothing still reads `EventsSQL`.

Elsewhere, the query that reads supplements for the listing switches to `GetSqlConnection` on a new instance, and the new `using` directives for the queries, factories, custom config and async bridge are added. Sibling files in the fleet view move the same way: the supplement-entry dialog is opened through a helper that preloads the range's supplements, and the wait form type changes. So this file should not be left on the old API.

A test should pin down four things. The first is the daily target: a 40 h week gives 480 minutes, and an odd weekly total truncates rather than rounds. The second is that each action passes the right category, code and mode (`ValueSet` for leave, `notUsed` for work and sickness) along with the current user id. The third is that clearing removes the stored supplements across the full cursor range. The fourth is that the analysis preparation still loads the driver, actuator or event source for the selected key and still honours the user-abort check.